The drive "save to EEPROM" request is sent from many forms, each with its own hard-coded signature value for object 1010 sub 1. Here it is written in decimal (1702257011) and elsewhere in hex, signed, unsigned or parsed from a string. I want one shared definition so every form provably sends the same value.

Right now this form calls CanOpenLib.Write_SDO_1010_1(1702257011), with a comment saying it means "save". That decimal number is the same value as the 0x65766173 used in the other forms, but nobody can tell that at a glance. The other call sites also differ: some use a plain int literal, some a u suffix, one wraps it in unchecked, and one parses the string "0x65766173" with Convert.ToUInt32. One typo in any copy would quietly stop that form's store request, and the drive would then come up after the reset with its old parameters.

I'll add a single constant, CanOpenLib.SDO_1010_SAVE, next to Write_SDO_1010_1 and point every caller at it. That seems better than picking one literal style and copying it everywhere. The constant's type has to match the method's parameter, which is probably uint, so that no caller needs a cast. The runtime string parse also goes away. The return-code handling and the ordering before the NMT reset stay as they are. A test should check that the constant equals 0x65766173 and that its little-endian bytes encode "save".